The Hook script has misspelled or awkward method names: `SwithToLoader` and `WaitForToComplete`. The same kinds of typos show up in the other gameplay scripts, so names for the same idea don't line up across classes. That makes searching and reading harder. I want these renamed to correctly spelled, consistent names, with no change in behaviour.

In Hook, `SwithToLoader` starts the blinking screen and then the `WaitToBlinking` coroutine. It is called from two placement callbacks, once when `placed >= 1` and once when `placed >= 5`. `WaitForToComplete` is the coroutine started once `count >= childCount`. It waits `time` seconds, resets `count`, and handles the per-pickup reset. Neither name is wrong in behaviour, only in spelling. `WaitForToComplete` also doesn't match the `WaitToX` pattern the rest of the code uses, such as `WaitToBlinking`.

I'm renaming them to `SwitchToLoader` and `WaitToComplete`. That matches how the other scripts are being tidied: Magnet, Loader, RoadCreator and RoadPainter all settle on `WaitToComplete`. Both methods are private and called by identifier, not through strings, so I only need to update every call site within the class. It is still worth searching the project for `Invoke`, `SendMessage` or animation events that use the old names, because the compiler would not catch those. No test is needed beyond checking that the project compiles and the loader switch still fires.